The title and description label setup in the media icon controller casts literal integers to int before passing them to FontSize, which is noise that makes the code harder to read. Clean up those calls so the font sizes read plainly, with no change in behaviour.

Right now both the title and the description label call FontSize with (int)(40) and (int)(15). The values are already integer literals, so the casts and extra parentheses do nothing. They only clutter the styling block. I probably want to drop them and pass 40 and 15 directly. The arguments keep the same type and value, so overload resolution on FontSize stays the same. Pivot, color, fontStyle and the localPosition logic stay untouched. That includes the 13-or-40 offset that depends on whether descriptionStr is empty.

I don't pull the sizes out into shared constants. That would be a bigger refactor, and the call sites would stop matching other places that probably use literals too. It's worth searching the project for the same redundant-cast pattern elsewhere. No new test is really needed. At most, a rendering or snapshot check should confirm both labels still come out at the same font sizes.